After landing a fish with many catching stages, such as the Golden Carp, hooking a fish with fewer stages fails at the moment it should enter Catching. The catching stage should start fresh on every cast, so any fish can be hooked cleanly after a bigger one.

FishMovement resets curCatchingStage to 0 in its onFishingStateChanged handler only when the new state is FishingState.Fishing. Nothing seems to switch to that state any more: the cast flow probably runs Throw, ThrowReady, Baiting, Catchable, Catching. So the reset likely never fires, and the stage index left over from the last fish carries into the next one. In the CanPull branch the time comes from fishProperties.catchingStages_1[curCatchingStage].speed. If the new fish has a shorter catchingStages_1, that index is out of range and the code throws, which the existing comment there already warns about.

I'll reset on FishingState.Throw instead. Every cast passes through it, and it comes before any fish is picked or pulled. Resetting inside the CanPull branch would only hide the problem, and a clamp would quietly use the wrong stage. With the reset fixed, the stale comment goes. I'll also drop Fishing from the FishingState enum so nothing can subscribe to a dead state again. Any other code that still refers to Fishing needs a look.

The test should land a Golden Carp, then keep casting until a Catchable fish with fewer than 3 stages appears. It should press the button and check that the state becomes Catching and the music intensity is 1.